The network provider's accessor is named as if every call fetches or builds a network. Callers actually treat it as a lookup of the network that is loaded right now: they null-check it and then call it again several times in the same method. The name should say it returns the currently loaded network, and every caller across the editor, including settings, the main window, corridor demand, MSA feedback and signal validation, should use the clearer name. Behaviour must not change.

Throughout the editor, code reaches the loaded VISSIMNetwork through networkProvider.GetNetwork(). In this file the settings handler passes it to DrivingBehaviorPresets.ApplyToNetwork, then checks it for null before setting each connector's evaluation start time. The refresh path hands it to eventLogger.RefreshNetwork, and ApplyDisplayLineWidths iterates its DisplayTypes. The same pattern of a null check followed by repeated calls appears in MainWindow2 and the signal timing validation. "Get" suggests retrieval work, yet callers clearly rely on it as a cheap read of current state. So I'm renaming it on the provider to CurrentNetwork().

I'm keeping this a pure rename rather than also caching the result in a local at each call site, even though a few methods already do that, such as the RefreshZoneDemands and MSA code. Folding in that refactor would mix a naming change with a change in how often the provider is asked, and that is harder to review. I'm also not keeping the old name as an alias, because two names for one accessor would keep the confusion alive. The null-handling at each site stays exactly as it is. That includes ApplyDisplayLineWidths, which calls it on networkProvider without a null-conditional, and the throw in the MSA arterial path when a node's interval timing is missing.

Every implementer of the provider and every caller, including files beyond the ones I'm editing here, has to switch in the same change, or the build breaks. The compiler is the main check. Beyond that, a test should confirm that changing LinkEvalStartTime in settings still updates every connector's start time when a network is loaded and does nothing when none is. It should also confirm that signal validation still walks all the SignalControllers.